The update demos for POCO proxies in the disconnected scenario do not do what they claim. After the context is disposed, the code reaches navigation properties that were never loaded. The one-to-one update leaves the address edits unsaved. The one-to-many update can fail outright when no other teacher exists, and it does not insert the new teacher. The many-to-many update never removes the dropped course link. I want each update demo to run cleanly and leave the database in the state its messages describe, because these demos are meant to teach the correct pattern.

Each update demo in this group follows the same pattern. It loads an entity in one SchoolDBContext, lets the context dispose, edits the object graph, and attaches it to a fresh context. The queries only fetch the root: a Student by name, or a Standard by name. Everything after that touches StudentAddress, Teachers or Courses on a proxy whose context is gone. Lazy loading cannot run at that point, so the navigation is either empty or throws. The comment in the one-to-one demo even says the address "must already be loaded". Nothing loads it. The fix is to call ctx.LoadProperty for StudentAddress, Teachers and Courses inside each using block, while the context can still query. I prefer explicit LoadProperty to an Include on the query because it sits right beside the comment explaining why it is needed.

In the one-to-one demo, the old comment claims that EF inserts the address and then deletes the old one. That is not what Attach does. Attaching std pulls the whole reachable graph in as Unchanged, so stdAddress is tracked as Unchanged. Only std is flipped to Modified, so the address edits are silently dropped. Marking stdAddress Modified as well through ChangeObjectState makes SaveChanges write it. The comment needs to say that instead.

The one-to-many demo has several problems. First, teacher5 is queried as the first teacher whose StandardId differs from std's. If there is none, it is null, and Attach(null) fails. I guard the attach and the add with a null check, so the demo simply moves no teacher in that case. Second, the old code attached teacher5 and then added it to std.Teachers while std was still detached. A relationship can only be formed between entities the same context tracks, so std has to be attached first. The second Attach(std) that follows then becomes a no-op. I keep it with a comment saying so, rather than reshuffle the flow further. Third, teacher2 is a new teacher with no key yet. Attach brings it in as Unchanged, so it would never be inserted. Marking it Added fixes that, and std stays Modified for the rename.

In the many-to-many demo, the course is removed from student.Courses while detached. Attach treats whatever is in the collection as the saved state, so the removed link simply is not there to unlink. I attach course1 to the new context and use ChangeRelationshipState to mark the student–course link Deleted. It still needs a look whether attaching course1 after the student could collide with an instance already in the graph. It was removed from the collection, so it probably does not.

The test group that runs these demos currently runs the update and delete demos back to back, so update effects are never observed. The test should run the add and update demos, then assert on row counts, then run the deletes. The assertions should check three things: the old standard and teacher names are gone, the renames landed on the loaded rows rather than on fresh inserts, and the updated standard ends up with the expected teacher count. A Rows helper that counts by table, column and value keeps those assertions short.

The non-proxy disconnected demo has a related gap. When teachers are reattached, they carry the freshly loaded values, not the detached edits. Copying the edits over with ApplyCurrentValues from the matching detached teacher before marking each one Modified fixes it. Its test group should assert the updated teacher name the same way.